The zip header reading and writing code carries many casts that convert a value to the type it already has, or to one it converts to implicitly, such as casting a byte array's length to int or a size to ulong before writing it. They add noise, trigger redundant-cast warnings in code analysis, and make readers wonder whether a conversion is meant to truncate or change the written width. The casts should go, and the bytes read and written must stay exactly the same.

In the central header parsing, the filename is decoded with `textEncoding.GetString( rawFileName, 0, ( int )rawFileName.Length )`, and the file comment the same way. A byte array's Length is already an int, so the cast does nothing. The extra field is read with `reader.ReadBytes( ( int )extraFieldLength )`. That length is either already an int or a narrower unsigned type that widens to int implicitly, so dropping the cast picks the same overload and reads the same count. The later `extraField.Length != extraFieldLength` check stays as it is.

The write path needs more care because overload choice decides the byte width. When the zip64 extra header is written, triggered by `CompressedSizeUnsigned` or `UncompressedSizeUnsigned` reaching `0xffffffff` or by `HasZip64ExtraHeader`, both values go through `( ulong )` before `tempWriter.Write`. Going by the names these properties are probably already ulong. I still need to confirm that, so the writer keeps choosing the 8-byte unsigned overload. If either one turned out to be signed or narrower, removing the cast would silently change the field width, and I would leave that cast alone. The same rule holds for the other casts in this pass: I remove a cast only where the overload and the value stay identical. The `( int )` comparison against `FileCommentCrc32` is a different matter and I leave it.

This is meant to be a pure refactor, so the test is a round-trip. Archives with ordinary and zip64-sized entries, filenames, comments and extra fields should read back the same as before, and newly written central headers should match the earlier output byte for byte, including the zip64 size fields.